In RecruitingResultsHTML, the TeamID parameter is copied into a local variable named tm, and every later check uses tm. The alias adds nothing and hides where the value comes from. Someone reading whether the method renders all teams or a single team has to trace tm back to its source. I want the method to read directly from its parameter, with the same HTML output and the same filtering.

Today RecruitingResultsHTML assigns the TeamID parameter to the local int tm and never changes it. It then uses tm in three places. The first filters the ordered Teams list down to the matching TeamID when tm is not 0. The second chooses between the league-wide ranking table, used when tm is 0, and the single-team player table. The third looks up thisTeam through GetTeamByID. Because tm is never reassigned, each of these uses is equivalent to using TeamID. I'm removing the local and pointing all three uses at the parameter. Renaming tm to something clearer would still leave a redundant copy, so dropping the copy is better. The Where lambda captures TeamID instead of tm, and that has no effect since the parameter isn't reassigned either.

No other file needs to change. The ordering by ClassRanking then descending ClassComposite stays as it is, and so does the header. The other references in this method should be checked so none still point at tm. A quick check should confirm that TeamID 0 still produces the full ranking table, a valid ID produces the player table for that team, and an ID with no matching team behaves as it did before. I haven't looked into what GetTeamByID returns in that last case.